On the display page with the signal filter averaging and measurement offset settings, for both the standard and the OQT variant, the controls behave differently from the other settings pages. The averaging drop-downs do not list every entry. The captions use a separate write mode even though the status indicators next to them already write on their own. The indicators show the written variable name as a label instead of as a tooltip. The page should match the other displays: all choices visible, changes written the same way, and indicator information shown on hover.

Right now `cmbSignalFilterAveraging` and `cmbSignalFilterAveragingOQT` are set with `ShowEnumItems` as `enumSDKShowEnumItems.InvisibleItems`. The captions `lblCSignalFilterAveraging`, `lblCMeasurementOffset` and `lblCUnitMeasurementOffset` use `enumWriteValueMode.Write`. The three value-state controls, `ctrlVSSignalFilterAveraging`, `ctrlVSMeasurementOffset` and `ctrlVSSignalFilterAveragingOQT`, have `LabelType` as `EnumBaseLabelType.Normal` and `LabelUsage` as `enumSDKLabelUsage.WriteName`, while their `AutoWrite` is already `true`. So captions in an explicit-write mode sit beside indicators that expect automatic writing, and that mismatch is probably why this page feels different from the rest.

The same alignment is under way on the neighbouring displays. Labels there go from `Write`, `ReadOnly` or `OnValueChanged` to `AutoWrite`. Enum combos go from `InvisibleItems` or `SDK_Disabled` to `AllItems`. Indicator controls go from `WriteName` or `SDK_ScopeWithVariableName` to `Tooltip`. I want this page to follow the same convention rather than keep its own variant. Otherwise users get a different write behaviour depending on which tab they happen to be on.

I'll do it in the designer initialisation rather than in the constructor. On another page, a constructor override is used for `cmbLocatorIndication` and `cmbDeviceControl`, because those are commands the device carries out at once and the point is worth a comment. Signal filter averaging and measurement offset are ordinary parameters. They don't need special handling, so plain designer property values are the natural place and keep the designer view truthful. I'll also set `LabelType` on the three indicators to `EnumBaseLabelType.Unit`. Exactly how `Unit` renders compared with `Normal` still needs a look in the base UI library, but it matches the tooltip-based presentation I'm moving to. The measurement offset already has its separate `lblCUnitMeasurementOffset` caption showing "#mm#", so the indicator itself shouldn't need to carry a visible name.

One edge case is the switch to `AllItems`. If `InvisibleItems` was filtering out entries the device doesn't support for averaging, showing everything could expose values the device rejects. I should check the enum definitions for the averaging variables, and how the base combo treats invisible entries, before trusting this. The OQT combo sits at the same location, (36, 68), as the standard one, so presumably only one of them is visible at a time. Both need the same setting so the two variants behave alike. Another point is that `AutoWrite` on captions only matters if the base label actually takes part in writing. For the unit label it is probably inert, but keeping it uniform avoids confusion later.

Nothing else in this file appears to need changing: locations, sizes, tab indexes and names stay as they are. Other displays are being brought in line alongside this one. Any shared code that checks `WriteValueMode` for `Write` specifically should be looked at, to make sure nothing depended on these labels having that value.

A test should open the page in both the standard and OQT configurations. It should confirm that each averaging combo lists every enum entry, and that choosing one is written to the device without a separate confirm step, since the indicators auto-write. It should also confirm that each value-state indicator shows its information as a tooltip on hover rather than as a visible name label. A quick comparison with an already-aligned page would catch any leftover difference in behaviour.